After a level's finish screen, the weapon tutorial currently runs as soon as any secondary weapon is unlocked. That can be before the upgrade tutorial is finished, and before the particular weapon the tutorial points at is available. It should only run once the upgrade tutorial is complete and that specific weapon has unlocked, so a new player is never shown a locked or irrelevant weapon.

Right now `NewPlayerHelps` yields the upgrade tutorial. It then compares `saveData.curLevel` against the minimum `unlockLevel` across all `devStars` in `GameConfigWeapon2`. The starting weapon probably has the lowest unlock level, so that test passes right away and `NewPlayerHelpProcess3` follows the first level. That holds even if the upgrade tutorial was skipped or left unfinished. The tutorial's toggle, `step1_3_2`, is also being moved to point at the second weapon item, the first new weapon after the starting one. So the gate has to follow that weapon, not the minimum.

I'll read the weapon's name from the `GameMenuSecondWeaponItem` on `step1_3_2`. I'll look up its `unlockLevel` with `First` on `devStars`, and also require `newPlayerHelpFin2`. Tying the level to the toggle means a later rewiring can't leave the gate and the UI out of step. `First` will throw if the name is missing from the config. That is acceptable, because it is a configuration error.

The test should play level 1 with a new player's ship and check that only the upgrade tutorial runs, with no HelpInfo3. It should then play level 2 and check that the weapon tutorial appears and selects `devStars[1]`'s weapon.